The Vcb4 block shear resistance for the chevron connection comes out at half its correct value. The code evaluates an extra "/ 2" that the displayed formula "2 x 2 x 0.6 x 0.75 [e1 - dh / 2] x tca1 x Fua" does not contain. That understates capacity and inflates ratios. The computed value should match the formula shown to users.

Right now Vcb4 is computed as 2 * 2 * 0.6f * 0.75f / 2 * (e1 - dh / 2) * tca1 * Fua. C# reads that left to right, so the "/ 2" halves the constant and the result is half of what strFormu prints. The reported resistance and the formula text shown next to it disagree. Since Vcb4 probably takes part in a minimum against other resistances, the halved value can wrongly govern and give an overly conservative ratio. The fix is to delete the stray division so the expression matches strFormu exactly. I am changing the code rather than the display string because the printed formula is the intended one. strFormu3 and valArray3 stay as they are.

The existing comment about e1 < dh/2 still holds, because that sign behaviour comes from the (e1 - dh / 2) term and not the constant. A test should check that Vcb4 equals 1.8 · (e1 − dh/2) · tca1 · Fua for sample inputs, and that this is double the old value.